When a new order is started in the f_talab form, its state marker is set to a different casing ("New") than the lowercase "new" that the other forms' code compares against, so new-record handling can misfire. The marker should use "new". The picker focus call should also target the same kind_in picker that the lines after it use.

The new-order routine sets hala.Text to "New" next to the Arabic label "جديد", then calls maxid_talab and cleartxt2. Elsewhere the convention is lowercase: tas_Load, for instance, checks hala.Text = "new" before calling maxid_tas and cleartxt2. VB string equality is case-sensitive, so any check in f_talab written the same way probably never matches "New". I'd rather change the value that is written than relax every comparison, because the lowercase form is what the code already expects. I still need to search f_talab for every read of hala.Text, and any other place that writes "New", so they all agree.

In the picker block, Me.kind_in.Focus() names kind_in through the form, while the next lines use the bare kind_in picker. I'll make the call use bare kind_in too. On Error Resume Next stays as it is, so an empty list still reaches But7. A test should start a new order and check that the new-record branch runs.